Angle conversions in the aiming and rotation code use the bare literal 57.29578f. In one method the degree result is even stored in a variable named angleRad. Readers have to guess what the number means and which unit a value holds. Conversions should read clearly and names should match their units.

In SpineRotateAnimation the method gets rad from Mathf.Acos of the dot product. It multiplies that by 57.29578f and stores the result in angleRad. That value is in degrees, though. It goes into Quaternion.AngleAxis, is mirrored as 360 minus itself when det is positive and follower is set, and is returned. So the name says radians and the value is degrees, which invites someone to convert it a second time. I'll rename it to angleDeg and use Mathf.Rad2Deg, the engine constant for the same factor, instead of repeating the literal.

Other files have the same pattern. The Atan2 conversions in NorviLor and SeldaVan use 57.29578f, and NoneLinearDamageCal uses Math.PI / 180f. Those should move to Mathf.Rad2Deg and Mathf.Deg2Rad too. Behaviour should not change. A test should check that the returned angle, the follower rotation and the scaleX sign are the same as before for a few camera positions, including ones on either side of det = 0.